The normal mail view class has misleading and inconsistent local names. The attachment-data handler keeps its result in a variable named for "artifact attachments", when it holds raw attachment bytes. The language-change handler declares a mail-body string that is never used and only gets cleared in a finally block. The catch blocks name their exception differently in each method. I want the naming tidied so readers are not misled, with no change in behaviour, in line with the similar cleanup under way in the mail presenters and tab controls.

In MailControl_EventGetSelectedAttachmentData, the byte array returned from NormalMailViewPresenter is held in objArtifactAttachment. Nothing about it is an artifact, so I'll rename it objAttachmentData. OnLanguageChanged declares strMailBodyContent, never reads it, and nulls it in a finally. Its only job there is to call m_mailControl.OnLanguageChanged with ResourceMapper.SelectedLanguage. So I'll drop the variable, and the finally goes with it because it existed only to clear that string. Its catch variable is dse, and ResetControl's is exptnMPMBUC. That second name looks unrelated to this class, though its origin is unclear. The attachment method already uses exptnNMVC, so I'll use that name in all three catches rather than invent a new one.

I'm keeping the existing try/catch and LogError pattern rather than restructuring the error handling. The goal here is naming and dead-code removal only, and the other files in this pass do the same thing. They remove an unused attachments array and an unused TabPageInfo, and rename strETLFilePath to strEMLFilePath and the oddly named mail-comparison locals. Calls to CLASS_NAME and the method-name strings passed to LogError stay as they are. The finally block in the attachment method, which nulls p_selectedAttachmentTag, also stays.

There is no behavioural edge case. The removed finally only cleared a local that nothing else could see, so a thrown exception is still logged the same way. A test should confirm that the attachment handler still returns the presenter's bytes, or null when ObjViewPresenter is null. It should also confirm that OnLanguageChanged and ResetControl still log through MainUserControl.LogError under their own method names when the mail control throws.